The shared base screen class names its standard warehouse and stock text box fields `bt` and `bu`. The names are unclear and make every screen that uses them hard to read and maintain. Those two fields should get names that say what they hold, consistent with sibling fields like `tbQuantity` and `tbBin`.

The base class declares `protected myTextbox bt` and `protected StockTextBox bu` next to fields named `tbQuantity`, `tbBin`, `tbLot` and so on. Its clear routine calls `ClearTB(bu)` when `ClearStock` is set and `ClearTB(bt)` when `ClearWH` is set. Derived screens create these fields with `cChain.CreateTB(eFieldType.Warehouse)` and `cChain.CreateStockCode()`. They also pass them to `gmdlChecks.CheckWH` and `CheckStk`, set focus to them, and read `.Text`, `.Empty` and `.NotEmpty`. None of that says which is warehouse and which is stock. I'm renaming them to `tbStdWhse` and `tbStdStock`, keeping the `tb` prefix, with "Std" marking them as the standard fields.

Some screens already have their own `tbStock`. That is why I use the "Std" names and not plain `tbWhse` or `tbStock`, which could clash with or shadow those fields. Because the fields are protected, every derived screen has to be updated together, including null checks such as `tbStdWhse == null`. The behaviour must not change. The real check is a clean build, plus a project-wide search showing no remaining `bt` or `bu` references.